The Toast helper in AdsManager takes its message through a parameter named `props`, which suggests a property bag rather than the plain string shown to the user. Rename it so the signature reads clearly to callers and maintainers, with no change in behaviour.

Right now `Toast(string props)` gets the UnityPlayer class and calls `getApplicationContext` on the object taken from it. It then runs a runnable through `runOnUiThread` that calls `Toast.makeText` with that context, the string and `LENGTH_SHORT`, and shows the result. The string is only ever the toast's message, so `props` is misleading. I'm renaming it to `text` in the signature and in the one place the lambda captures it. Nothing else in the body changes. This is part of a broader naming pass: in the main menu's `getIsSign`, `d` and `d2` are becoming `today` and `signTime`.

Callers pass the argument by position, so they should be unaffected. Any call site using a named argument `props:` would break, so I'll probably grep for that. Behaviour stays identical, so there's nothing new to test. A quick manual check that a toast still appears on device is enough.